When a generic list of PostProcessing is assigned to a slice of itself, the start, length and step are ignored. A negative step reverses the whole list, and any other step rewrites every item in place. Self-assignment should honour the slice bounds and step exactly as any other source does.

When the source object is the list itself, the current code has its own branch. A negative step calls ReverseFromSrc on the whole list. Any other step writes listDrv[i] back onto itself for every index. In both cases it then returns 1 early. So start and length never reach the normal path, and something like a[1:3] = a or a[::2] = a gives the wrong result or fails to raise. The special case exists so the list is not enumerated while it is being written. That concern goes away if the source is read from a snapshot.

So when the references are equal, I replace srcObj with a new List<PostProcessing> copied from listDrv and drop the early return. The normal IEnumerable path then handles bounds, step and length checks unchanged. The same rewrite applies to the other element-type wrappers. Tests should cover a partial slice with a positive step, an extended slice of mismatched size, and a negative-step partial slice. Each should be checked against a copy-source assignment.